The check-in application no longer builds. Several references have become ambiguous or point at names that no longer exist. In the church data/configuration class, the lookups for the month-day pattern, the culture name and the short time pattern use Setting members that the shared configuration enum no longer has under those names. Elsewhere, short names such as Church, Theme and ThemeService now resolve to more than one type. The goal is a clean build with the same runtime behaviour: the same church config values are fetched and the intended types are used.

In this class, the MonthDayPattern, culture and ShortTimePattern properties lazily call ChurchSoap.GetChurchConfig with a Setting value, the church id and int.MinValue. The Setting values they use are CCIMonthDayPattern, OptCultureName and CCIShortTimePattern. Setting is aliased to CymeZa.Common.FTSystem.Enum.Configuration.Setting, and the compiler now rejects those three member names. I'll move them to MonthDayPattern, Culture and ShortTimePattern. Before that I need to confirm these are the same configuration keys on the server side, so the returned strings don't change. The culture lookup keeps its guard on _churchRow being non-null. The other two still fetch whenever their cached field is null.

The second problem is name collisions. With the namespaces now imported, Church is ambiguous in this file. I'll alias it explicitly to the ChurchData.Church proxy type rather than fully qualifying every use, which keeps the edit small. The same approach applies in the forms and classes that import CheckinTheme: each gets a Theme alias pointing at CheckinTheme.Theme. In ThemeController, ThemeService is both a namespace and a class, so I'll qualify it as ThemeService.ThemeService. The generated ChurchData proxy also needs a Setting alias. One file imports the nested IndividualHouseholdSearch members, and that import has to become a using static. A test should check that each property returns the value configured for its key and that the culture lookup still skips when there is no church row.